Each time the selected task changes, the footer panel is emptied by detaching its controls, but the error views created for failed modules are never disposed. Their window handles and resources pile up over time. Those error views should be released when they are replaced. The module controls must stay alive, because their tasks keep and reuse them.

Right now, when there is no task the method hides the footer and clears FooterPanel.Controls, and the same clear runs before a module control is shown. Clear only detaches children. It does not dispose them. Module controls belong to their tasks and come back later, so detaching is right for them. Anything else in the panel, such as the error views built fresh in the failure path, is orphaned and keeps its handle until finalization. That is a leak that grows with every switch.

I'll put the clearing in one helper used by both call sites. It walks the collection from the end and disposes every child that is not a ModuleControl, then clears whatever is left. Walking backwards matters because disposing a child takes it out of Controls. A forward index would skip items. I key the check on "not ModuleControl" rather than on the error view type, so any other transient control is covered as well. The sibling panel elsewhere gets a similar helper, but it disposes only ExceptionControl children. A test should check that the error view is disposed after switching tasks, and that the task's module control is not disposed and can be shown again.